Chat messages and countdown numbers sent to the IRC channel go out as "PRIVMSG #channel text" without the colon before the trailing parameter. A message with a space in it gets cut off at the first space by a standard IRC server. Outgoing PRIVMSG lines should follow the protocol so the whole text arrives.

Both the send-button handler and ircSendPrivMessage build their line by concatenating "PRIVMSG ", ircChannelAdd and the text. With no ":" before the text, IRC parsing treats the text as ordinary middle parameters. Anything after the first space is dropped or misread. The countdown digits like "5" happened to survive because they have no spaces, which hid the bug for single-word messages. I'll insert ":" right after ircChannelAdd in both places. ircChannelAdd probably already ends with a space, since today's output reads "#sangoku@ymt よろしく". Prefixing the text itself would also work, but it would scatter the fix across every caller.

The tests have to follow. The battle test's countdown asserts need to expect " :" plus the digit, and its WaitFor on " 5" becomes " :5". The chat tests should send text that contains a space. That pins the exact line "PRIVMSG #sangoku@ymt :よろしく お願いします" and confirms the full text is carried through both the Enter-key path and msgSendBtn.